The log level enumeration EPelmeviaLogLevel now uses one uppercase naming scheme, but the SQL query timing extension methods still refer to its old mixed-case members such as Warning, Info, Trace, Debug and Critical. These names no longer line up with the enumeration, so the project will not build cleanly until every caller uses the current names. Please update this file so its defaults and its fatal log call use the current member names and behave exactly as before: same warning threshold level, same debug/trace flag combination, and same severity for the failure payload.

The two query-timing overloads each take a thresholdWarningLogLevel defaulting to the old Warning member and a debugTraceLogLevel defaulting to the combination Info | Trace | Debug. In the failure path, the code sends the payload to logger.LogSerializable at the old Critical level with the tag "2022.08.18.tango.lima.echo.foxtrot". The enumeration now exposes uppercase members. Other call sites in the project mix several spellings for one level, such as Warning and Warn, Critical and Fatal, or Info and Information. That mix is probably why the enumeration was reduced to one set of names, and why these old references are now left dangling.

I will map each old name to its uppercase member by meaning rather than by spelling: Warning becomes WARN, Info becomes INFO, Debug becomes DEBUG, Critical becomes FATAL, and Trace becomes VERBOSE. Trace is the one mapping that is not obvious. VERBOSE is the nearest level below DEBUG, and the TraceEventType adapter elsewhere already treats Verbose as the finest-grained level. I am not adding aliases back to the enumeration to avoid touching callers, because that would bring back the mix this cleanup is meant to end. The debug default is built with bitwise OR, so the enumeration is probably a flags type. I should check that the new members keep distinct bit values, so that INFO | VERBOSE | DEBUG still means three separate levels and does not collapse into a single value.

The escalation table, the auth trace adapter and the multi-instance logger all need the same renaming. Their switch on INFO, WARN, ERROR and FATAL must still cover every level actually passed in. A test should call both overloads with their default arguments and check the resulting levels. It should force the failure path and check that the payload is logged at FATAL. It should also confirm that the existing auth test's expected message strings, which are left untouched, still match what the adapter now produces.